When an incremental download-count request goes out, the Language Cloud bearer token is left on the shared HTTP client. Every later request through that client then carries the token, even requests that should not be authenticated. The token should go only on the incremental request.

Right now SendIncrementalPostRequestAsync assigns the bearer token to _httpClient.DefaultRequestHeaders.Authorization and then sends the POST to the incremental URL. The comment on the method even says so: because the client is shared, the header stays there and applies to whatever is sent through that client afterward. So after the first plugin download, every unrelated call carries the Language Cloud access token. Mutating default headers on a shared client is also a race when requests overlap.

The method already builds its own HttpRequestMessage, so I'll put the AuthenticationHeaderValue on httpRequestMessage.Headers.Authorization and leave DefaultRequestHeaders alone. That scopes the token to this one send and needs no reset afterward. Resetting in a finally block would still leak the header to concurrent requests. I'll update the summary comment to match. Other code in the file that might depend on the header persisting still needs a look. A test should check that the incremental request carries the bearer token and that the client's default Authorization is still unset afterward.